When a delivery-window request or a MyChoice cancel request fails, the view model tries to show the server's error message. If the failure body carries no errors, either because the error collection is missing or because it is empty, the error handler itself throws. The user then sees no alert at all, or the app goes down while it is already handling a failure. Every failure path in these two flows should show an alert. If no specific error code can be found, it should fall back to whatever message the error-code lookup gives for a missing code.

Both request methods in this view model catch the same set of exceptions: PartialContentExeption, ServiceAuthenticationException, BadRequestException, InternalServerRequestException, and a general Exception. Each handler parses the exception content, or for the general case ex.Message, into a failed-response object using RequestGetFailedResponseFromString or GetFailedResponseFromString. It then reads the first error code from DeliveryWindowResponse.Errors or MyChoiceCancelWindowResponse.Errors and passes that code to ErrorUtils.GetMCCLErrorCodeString before showing the alert. Each expression uses null-conditional operators up to the Errors collection, and then indexes it with [0].

That indexing is where it breaks. The ?. before Errors only guards the parent objects. If Errors itself is null, the indexer runs on a null reference and throws. If Errors is an empty list, [0] throws an out-of-range exception. Either one escapes the catch block, so the alert is never shown. In the last handler it also means ExceptionHandler.Handle(ex) is never reached. Payloads with no errors are probably common here, because the general Exception handler feeds ex.Message, which is often not a service error body at all, into the parser.

I want the lookup to produce a null code whenever there is no first error, whatever the reason. Errors?.FirstOrDefault()?.ErrorCode covers a null collection, an empty collection, and a null first element in one short expression. That fits the existing null-conditional chain, so no new branching is needed. The alternatives are to check Count before indexing, or to wrap each lookup in its own try/catch. Both would add noise to ten nearly identical blocks, which doesn't seem worth it. FirstOrDefault needs System.Linq, so I'll add that using at the top of the file. I should still confirm that Errors is a type LINQ works on. It is indexed with an integer today, so it is very probably a list or an array.

The other half is what happens downstream. ErrorUtils.GetMCCLErrorCodeString will now receive null in cases where the handler used to throw. I still need to check that it returns a sensible generic message for a null code and doesn't throw itself. If it threw, I would only have moved the crash. Other details stay as they are: Progress.Dismiss() in the cancel flow still runs first in each handler, the alert still uses string.Empty as its title, and the final handler still calls ExceptionHandler.Handle(ex) after the alert.

I'm changing all ten occurrences, five per method, so every failure path behaves the same. It is tempting to fold the repeated handlers into a single helper. I'll leave that for now so this change stays focused on the crash. Other view models may index Errors[0] the same way, and that is worth a search afterwards.

Tests should cover each parser result reaching the alert: a null response object, a response whose inner window response is null, a null Errors collection, an empty Errors collection, and a populated collection. In every case DisplayAlertAsync should be called exactly once. In the populated case, GetMCCLErrorCodeString should receive the first entry's ErrorCode, which is the same result the current indexing gives. For the general Exception path, the test should also check that ExceptionHandler.Handle still runs.